When LockSwitch's IsLocked is bound to a source and the source changes, the lock icon does not update. It only changes when the property is set directly in code. The icon should always match the current IsLocked value, including after binding updates, so the control shows the true locked state.

Today LockSwitch sets `_icon.Source` inside the CLR setter of `IsLocked`, right after `SetValue`. A binding writes through `SetValue` on `IsLockedProperty` directly and never calls that setter, so a bound source flipping to true leaves the old icon showing. The existing comment already admits this. The fix is to let the bindable property drive the icon. I give `IsLockedProperty` a `propertyChanged` callback that casts the bindable to LockSwitch and picks `LockedIcon` or `UnlockedIcon` from the new value. The icon update then comes out of the setter, and the setter comment should say the callback handles it for both paths.

One edge case: the callback only fires when the value actually changes. The icon for the initial false state therefore has to be set elsewhere, probably in the constructor, and I should check that. NullableDatePicker has the same flaw and needs the same treatment. Its setter keeps calling `UpdateDate` so a null set in the constructor still blanks the display. A test should bind `IsLocked` to a Switch's `IsToggled`, toggle it on, and assert the image file is the closed-lock icon. A similar test should check that a bound date shows up in the picker.